Every barcode symbology class carries its own copy of the same element-width rule, where one module is barW or spaceW and wider elements scale from the bar/space average. Each class also has its own copy of the "Incorrect Data" message measurement, taken in inches with the caller's graphics state kept. These copies can drift apart. I want one shared definition of each, so that every symbology sizes elements and invalid-data messages identically.

In this class, elementWidth returns barW or spaceW for a single module. Otherwise it returns k times the average of barW and spaceW, plus half their difference for a bar, or minus it for a space. The invalid-data branch saves the Graphics state, switches to inches at scale 1, measures getBarMark() plus " Incorrect Data" in mfont, and restores the state. The same helper and the same branch are repeated almost word for word in the Codabar, Code 39 and other classes. The EAN/UPC-style drawElement has its own inline hb/lb version of the rule. I'll move both pieces into shared elementWidth and incorrectDataWidth members, probably on the common base class, which still needs a look. Each class then drops its private copy and the System.Drawing.Drawing2D using it needed only for GraphicsState.

The shared elementWidth must keep the k == 1 special case exactly. Even without it, single modules come out as barW and spaceW, since 1 * Base + Add is barW and 1 * Base - Add is spaceW. drawElement should call it rather than compute widths inline. incorrectDataWidth must still restore the caller's PageUnit and PageScale. Tests should check one-, two- and four-module widths for bars and spaces with unequal barW and spaceW, and should confirm that the page unit is unchanged after measuring invalid data.